In the system settings dialog, the "POS 启用会员" (enable members in POS) checkbox works backwards from the setting it controls. A checked box stores the feature as off, and an enabled feature shows as unchecked. The checkbox should show and save the setting directly, so that ticking it turns member support on at the POS.

Right now the load routine sets cbUseMemberInPos.Checked to !SysCfg.m_bUseMemberInPos. btnOK_Click then writes !cbUseMemberInPos.Checked back before calling SysCfg.SaveDbConfig(). The two inversions cancel each other, so a round trip keeps the stored value. What the user sees is the opposite of the setting, and the label says "启用会员". The comment next to the save even warns that the box holds the inverse and that both places must change together. I'm dropping the negation in both spots rather than in one. Changing only one would flip the stored setting every time someone opens the dialog and presses OK.

Stored values keep their meaning. m_bUseMemberInPos still means "use members in POS", and only the UI binding changes, so existing saved configs need no migration. I still need to check that no other code was written against the inverted behaviour, for example by reading the flag with a negation to compensate. I'll shorten the comment so it no longer describes an inversion. A test should cover both directions. With the flag true, the box shows checked. Checking the box and pressing OK saves true, and opening and confirming the dialog with no edits leaves the value unchanged.